When a user adds a location to a journal entry, the location text should show the name of the nearest known place, such as its locality, instead of leaving the raw position unnamed. Entries are far easier to read and recall with a recognisable place name.

The test harness drives the app through scripted steps: confirming a dialog, tapping the fab, setting a date, confirming a dialog, supplying a location of 52.40 13.04, tapping addLocationButton and granting permission. It then inspects the screen output. The places are read from a places.json file in the data directory. Each entry has a featureName, a locality, optionally a countryName, and a latitude and longitude. I need the add-location flow to pick the entry closest to the reported coordinates and write a readable name into locationText. A plain nearest-distance search over the list is enough here. The two sample places are far apart, so the metric hardly matters.

Choosing which field to show needs care. For Sanssouci the test expects "Potsdam", the locality, and not the featureName or the country. Entries can lack countryName, so the display code must tolerate missing fields. The test uses Munich as a distractor and checks screen 7 for TextView#locationText "Potsdam". That pins both the nearest-match selection and the locality-first naming. The geocoding lookup and the handling of places.json in the other files still need a look.